Several tag commands in this library build their UID field by hard-coding the length 8 in each place where a uid is padded, truncated or zero-filled. LockDSFID is one of them, and at least five more do the same. The UID length is a protocol constant that the library already defines in one shared place. Scattered literals mean the commands can silently drift apart from that definition and from each other. Please make every command take its UID field length from the shared definition, so the frame format has one source of truth. Current eight-byte behaviour for short, long and null uids must stay exactly the same.

Each command that can address a specific tag follows the same pattern when the SpecifiedUID option is used. If a uid array is given, a loop runs cnt from 0 up to a literal 8. It copies uid[cnt] while cnt is within the array and pads with zeros after that, so longer arrays are cut to their first eight bytes. If uid is null, a second loop adds eight zero bytes to cmdlist so the frame length still matches what the option byte announces. LockDSFID does this, the command near line 254 says it behaves "as in LockDSFID", and the same pair of loops appears in four more commands further down the file.

The problem is not wrong output today. The field length is written out as a bare number twelve times. The library probably already has a shared value for it, staticValue.UidLength. I still need to confirm that it exists, that it is an integer usable as a loop bound, and that it equals 8. If any of those is false, swapping it in would change the frame layout, and I would have to stop and reconsider.

The simplest fix is to bound every one of these loops by staticValue.UidLength instead of 8. One alternative is a small helper that appends a padded uid to cmdlist, which would remove the duplicated loops entirely. That is a larger refactor of six methods, though, and it would mix a behavioural review into what should be a mechanical change. Another option is a local const in each method, but that only moves the duplication around. Pointing the existing loops at the shared value keeps each method's structure and the cnt variable as they are, and fixes the source of truth.

The edge cases stay the same as long as the shared value is 8. A shorter uid is still zero-padded, because the check cnt <= uid.Length - 1 is unchanged. A longer uid is still truncated, because the loop bound, not the array, controls how many bytes go out. A null uid still produces a run of zeros with the same length as the padded case. An empty uid array gives uid.Length - 1 equal to -1, so every byte is padding, which is the same result as before. Both the padded loop and the null loop in each method must use the same bound, or the two branches would produce frames of different lengths.

The comments in these methods still say "eight bytes" and "eight zeros". They remain accurate as long as the shared value is 8, so I am leaving them alone for now. Other places may also depend on the UID being eight bytes, such as response parsing or length bytes computed elsewhere in these commands. Those probably deserve a look, but they are outside this change.

A test should pin down the exact bytes each of the six commands produces with SpecifiedUID set. It should cover a five-byte uid (the uid bytes plus three zeros), a uid longer than the field (truncated to the first eight bytes), and a null uid (eight zeros). The test should also assert that the total frame length is the same in all three cases.